The UI test classes each carry their own private helper for running raw parameterised SQL against the test database. The copies have drifted: one hands the command to the application's ADO layer, the other runs it directly on the global connection. Tests may therefore reach the database by different routes, and any fix to the helper has to be made in several places. I want one shared helper that every test class uses to seed and check data, with the private copies gone. The tests and their assertions should stay as they are.

ToolsTests defines a private shared Sql function. It builds a SqlCommand from the text, adds each value as @p0, @p1 and so on with AddWithValue, and returns ADO.ExecuteScalar(cmd, Nothing). CardsTests has its own Sql with the same signature and the same parameter naming. Its version builds the command on GdbCONN and calls cmd.ExecuteScalar() itself. Both classes use the helper for the same jobs: seeding master rows in M_Category, M_Model, M_Maker and M_Post, forcing a status, and reading back counts and single values for assertions.

The trouble is duplication that has already split. Two helpers with the same name and signature behave differently under the hood. Whether ADO.ExecuteScalar with a Nothing argument ends up on the same connection as GdbCONN still needs a look before I decide which body the shared version keeps. Either way, two copies mean two places to fix and a quiet difference between suites that should see the database identically.

StartTests is the natural home. The test classes already refer to it, so a public shared Sql there can be called as StartTests.Sql from every class. The other option is a base class or a module that the test classes inherit or import. That would let the calls keep the short name Sql, but it changes class declarations and hides where the helper lives. Qualifying each call with StartTests is more typing, but it is explicit, and it avoids any clash with a leftover local Sql while the project is being converted.

The signature must stay compatible with every current caller. It takes the text plus a ParamArray of Object and returns Object. CardsTests.Seed forwards its own ParamArray array straight through, and that still binds as the array. Some callers pass Booleans, such as the False in the CheckAfterReturn update. Some pass strings built with _Tag, or integers computed from a MAX query. Some pass no values at all, for the INSERT … WHERE NOT EXISTS seeds and the MM_GlobalSettings read. AddWithValue has to keep handling all of these as it does now. The return value must also behave as before. ExecuteScalar gives Nothing when no row comes back, and Assert.NotNull(code) depends on that. A NULL column comes back as DBNull.

Once the shared helper exists, I delete the private copies and qualify every call site in ToolsTests and CardsTests. That includes AddMachine, AddCatalog, Seed and the many inline assertions. Any other test class with its own Sql copy needs the same treatment. A quick search will catch those, and the compiler will flag any unqualified call left behind once the local definitions are gone.

No test is needed for the helper itself. The existing suites are the check, and every test in ToolsTests and CardsTests should pass unchanged. The tests that lean on it hardest are the ones to watch. The status-change test reads StatusCode after setting it. The delete tests expect COUNT(*) of 0. The post-delete test inserts its own M_Post rows and then refuses to delete the used one. The catalog tests round-trip Memo values. If those behave as before, the consolidation has not changed which connection or transaction the seeds and reads run on.